After saving, the configuration program is meant to restart the Neon client, but it doesn't. It looks for the running client under an old executable name, so the current client is never stopped. The restart receives the client's folder instead of its executable. Off Windows, starting through the Task Scheduler brings the whole process down instead of failing with an error. The restart should stop and relaunch the right executable, and an unsupported system should give a readable error.

At present `KillRunningNeonClient` builds its path from the hardcoded "Selravik.ArgonDevice-Client.exe" and looks up processes by that base name, so the current client is never found. The controller also passes the bare directory to `RunNeonClientWithoutAdministrativePrivileges`, which then registers an `ExecAction` pointing at a folder. I'll derive the executable name from the shared settings constants, the same way the config file name is derived. The controller will pass the full path, built with `Path.Combine`, and I'll keep the kill/run split as it is. Registration currently goes through `RegisterTaskDefinition` and then a second `GetTask("RunArgonClient")` lookup. The register call already returns the task, so I'll run that directly. The name and the best-effort delete stay the same.

On non-Windows hosts, creating `TaskService` fails in the package's type initializer. The half-built object then kills the process when its finalizer runs, so a try/catch around it is not enough. That is why I'll check `Environment.OSVersion.Platform` before anything is constructed and throw `PlatformNotSupportedException` with a clear message. This probably leaves the form open and lets the program's thread-exception handler show the message, though I still need to look at how the caller surfaces it. Tests should pin down the calls the service receives: kill with the directory, then run with the directory joined to the client executable name. They should also check that skipping the start makes no calls at all.